The ICameraNetworkMonitor binding interface cannot be extended from hand-written code in another file. We want to add members or convenience helpers to it without editing the binding source itself, so that customizations live separately and survive regeneration of the binding.

ICameraNetworkMonitor is a Java.Interop binding interface. It is registered against com/jaltetor/wsdk/domain/contract/ICameraNetworkMonitor with ICameraNetworkMonitorInvoker as its invoker. It extends IJavaObject and exposes members such as the property backed by the Java getter isCurrentNetworkACamera. It is declared as a plain public interface, so C# won't let another file add to it. Any extra members would have to go directly into this file and would be overwritten whenever the binding is regenerated.

Marking it partial is the least invasive fix. It keeps the Register attribute, the namespace, the base interface and every existing member exactly as they are. I prefer it to a wrapper type or extension methods because either of those changes the surface callers use. Every other declaration of the interface must also be partial, and any companion file has to use the same namespace Com.Jaltetor.Wsdk.Domain.Contract. Members added elsewhere probably also need matching support in ICameraNetworkMonitorInvoker, which still needs a look. A build that compiles a second partial declaration next to this one is the check to make.